When an AMP lead form is submitted but no OTP can be sent, for example because the mobile number is blank, the endpoint still answers as if it succeeded. CoworkLeadInsert even redirects the visitor to the OTP verification step, and LandingPageLeadCapture also returns success. The visitor ends up waiting for an OTP that never arrives. A failed lead or OTP call should come back as an error, with no redirect to the OTP step.

In the cowork lead handler, the session values are stored only when the OTP call succeeds. The AMP-Redirect-To header (redirectURL plus "?isverify=0") and the related CORS headers are added outside that success branch, so they go out regardless. Every handler then ends in an unconditional Ok(), which AMP reads as success. The fix is to move the header block inside the success branch. Each handler should then return Ok() only when response.Status is "success", and otherwise return ExpectationFailed carrying response.Message in an HttpError. I prefer this to throwing, because it lets the AMP form's submit-error template show the message.

The same unconditional Ok() appears in the landing-page and other lead handlers, so they get the same check. Status casing probably varies, so I compare in lowercase in most places. VerifyOTP currently logs and swallows the exception from the verification API call, then carries on to insert the questionnaire. It should rethrow instead, and return ExpectationFailed when objRes.Status is not success. The test should post blank mobile numbers to CoworkLeadInsert and LandingPageLeadCapture and assert 417 from both. For the cowork case, it should also assert that no AMP-Redirect-To header is present.